When a bill number is generated for a class and date that has no coding row yet, the procedure inserts a new BDBillCoding row but leaves its ID variable unset. Anything later that relies on that ID misbehaves on the first bill of a period. The ID of the newly created row should be available straight away.

The procedure takes one of two branches, for @BillNoAddType 1 or 2. In each, when no BDBillCoding row exists for the class and date parts, it inserts one with @BDBillClassID, @DateYear, @DateMonth, @DateDay and @BillMaxID. @BillCodingID is probably filled when an existing row is found, but after this insert nothing assigns it. It stays null, or keeps whatever value it had before, so later logic that updates or returns the coding row by ID probably fails or hits the wrong row on the first bill of a new period.

I'll assign scope_identity() right after each insert. That assumes BDBillCoding's key is an identity column, which I still need to confirm. I'm choosing it over @@identity because triggers can't leak into it. I'm choosing it over re-selecting by class and date because a re-select costs an extra read and could race with another insert. Both branches need the same fix. A test should run the first bill of a fresh day (and of a fresh month for type 2) and check that @BillCodingID equals the new row's ID.